When an existing order line is opened for editing, or when a line is copied, the detail form comes up without the line's coating code. The code is then lost or blanked when the line is saved or duplicated: an edited order ends up with no coating code, and a copied line does not carry it over. The detail form should show the coating code the line already has, and keep it through edit and copy.

In frmEntry there are two places where the current grid row is moved into the detail form before it opens. I take one to be the edit path and the other the copy path. Both set txtMill, txtCommodity, txtSpecCd, txtSpec and txtCoating from GridDetail.CurrentRow, but nothing sets txtCoatCd. So the form opens with an empty coating code, and whatever the form writes back, whether it saves the order or adds the copied line to the grid, probably goes out blank. The grid already holds the value in colCoatCd. The simple fix is to read that cell into txtCoatCd in both places, next to txtSpecCd, using the same ToString.Trim pattern. That fits better than looking the code up again.

There is an existing branch that looks up the coating code from the product number when txtCoating is blank. It runs after these assignments, so it can still overwrite txtCoatCd in that case. I'll leave that logic alone. Tests should check that an edited order still has CoatingCode 'Z12' after saving, and that a copied line's colCoatCd holds the same code.